The Access security data adapter refers to the transaction slot name through an unqualified `VallevanTransaction`. It should resolve to the shared `Vallevan.Data.VallevanTransaction`, the same class the DB2 iSeries adapters are moving to. That way every adapter puts its ambient transaction in, and reads it from, one named thread data slot, and transactions started on a thread are shared across back-ends.

In this Access adapter, every open or delete call builds `dsDefault` with `VallevanTransaction.TransactionSlotName`, and `Initialize` falls back to reading the thread's named data slot under that same unqualified name when `Transaction` is null. Which class that name binds to depends on the usings and on what sits in or near the `...DataAdapters.Access` namespace. The DB2 iSeries adapters currently name `...DataAdapters.DB2ISeries.VallevanTransaction` outright in some places. So the slot name is probably not guaranteed to be the single shared one. If two classes carried different slot names, an adapter would look in an empty slot and miss a transaction begun elsewhere on the thread.

I am fully qualifying both uses as `Vallevan.Data.VallevanTransaction`. I am not adding a using, because that could clash with a local type of the same name. The other adapters are getting the same edit, so all of them agree on one class. It is still worth checking whether a local `VallevanTransaction` remains in any adapter namespace and whether it can go. A test should begin a transaction, store it in the `Vallevan.Data` slot, and then confirm that an Access adapter with no explicit `Transaction` picks it up in `Initialize`.